The private method in BundlesManifestKeeper that parses the downloaded manifest XML is named with the misspelling "ReadManifesto", which misleads readers. Rename it so its name correctly says it reads the bundles manifest, with no change in behaviour.

Right now, when m_loader finishes and reports no error, the update path hands m_loader.text to ReadManifesto. That method checks the XML string is non-empty and then parses it with a StringReader and XmlReaderSettings. "Manifesto" is just a misspelling of "manifest". The class is BundlesManifestKeeper and the data is a manifest, so the name reads as a different concept and makes searching for manifest handling harder. The fix is a plain rename to ReadManifest, updating the one call site in the loader-completion branch along with the declaration.

The method is private, so callers outside the class cannot reference it. I still want to grep the project for the old name, including any reflection or SendMessage-style string use, to be sure nothing else depends on it. The parsing logic, the null and empty checks, and the Dispose of m_loader after reading stay as they are. There is nothing new for a test to pin down beyond the project compiling and the manifest still loading as before. Alongside this, I'm tidying similar misleading local names elsewhere, such as the container variable in BundleCache and the float parse variable.